The expression parser handles "sum_min" and "act_min" when it evaluates timer values, but formulas that use them are never recognised. Users can already write the seconds, milliseconds and hours forms. They want minute-based cumulative and current timer values to work in formulas in the same way, without converting by hand.

Right now the evaluation switch has cases for "act_min" and "sum_min". The "act_min" case returns the span since lastTimeTicks in TotalMinutes, multiplied by resetVal. Faktor only matches tokens listed in szCalcOP, and that table holds just "sum_s", "sum_ms", "sum_h", "act_s", "act_ms", "act_h" and the empty terminator. The minute cases can never be reached, and a comment next to them says so. I could rewrite the switch or add a separate lookup. The simpler fix is to list the two selectors in szCalcOP, which grows from 7 to 9 entries, and then delete the comment because it is no longer true.

Order matters in these tables, as the notes on szTimeOP and szOP warn about shared prefixes. Here every calc selector has its full unit suffix after the underscore. Putting "sum_min" after "sum_ms" is probably fine, since "ms" cannot match the start of "min". I keep the empty string last as the terminator. A test should check that "act_min" and "sum_min" parse and return minutes, and that "sum_ms" and "act_ms" still resolve correctly.